Clearing a table's audit events can fail without anyone knowing. If the database cannot be reached, the purge looks like it succeeded. A purge that never ran should surface an error to the caller, so stale audit rows are not mistaken for deleted ones.

Right now ExecuteTextWithParams wraps the connection, command setup, Open and ExecuteNonQuery in a try with an empty catch on Exception. Its own summary admits that a caller cannot tell whether the statement ran. Anything that issues a parameterised delete through it, such as the purge behind ClearEventsForTable, probably reports success even when the connection string is empty or the server is down. I'll drop the try/catch entirely and let exceptions propagate, keeping the using block and the in-order parameter adding. I won't log-and-continue or return a flag, because callers would still have to remember to check. Other callers of this method may have relied on the silence, so they still need a look.

The existing provider test checks the generated SQL and the @TableName parameter through a fake wrapper. I'll add an assertion that a provider built with an empty connection string throws InvalidOperationException from ClearEventsForTable. That pins failure-propagates behaviour without needing a live database.